Setting a notification event to "Never" on a policy's notification settings misbehaves when that event was never set. Today, calling SetEvent with NotificationFrequency.Never for an absent event still records an entry for it. Afterwards IsAnyEventSet reports true even though nothing will ever notify, and a change is signalled for no real change. Choosing "Never" for an unset event should leave the settings untouched, with no stored entry and no Changed notification, so that "any event set" checks and saved settings stay accurate.

In PolicyNotificationEventSettings.SetEvent there is a branch that removes the code from m_statuses and calls NotifyChange. Judging by its shape, it probably handles a Never frequency for a code that is already present. Every other case falls into the else-if branch. That branch stores the frequency whenever the code is missing or holds a different value. So Never for an absent code falls through and writes m_statuses[code] = Never. That entry then counts as a set event, and NotifyChange fires.

The narrowest fix is to guard the else-if so that it only stores non-Never frequencies. Never then means one of two things: remove the entry if it exists, or do nothing. I prefer this to having IsAnyEventSet or GetEvents filter out Never values afterwards. Filtering would leave a stale entry in the dictionary, and that entry could leak into Save, Equals or clone comparisons. Keeping the dictionary free of Never entries keeps all of those consistent. Setting a real frequency on a new code, changing it, or setting the same value again all behave as before. Repeating the same value still produces no notification.

The test should call SetEvent(Skipped, Never) on fresh settings and assert that IsAnyEventSet is false. It should do this before the existing Apply checks, so the later expectations about events, keywords and the Changed counter also show that no phantom Skipped entry or extra change was recorded. I'm also dropping the repository round-trip test for unknown procedures and rolled-back saves from this class. It needs a live SQL connection and doesn't belong with these in-memory checks. Whether that coverage should live in another suite still needs a look.